In several cost and pre-balance books, adding an item to a detail list throws an index-out-of-range error while the fee total list is still empty. The detail lists are ProjectAmountList, ProjectCSList and ProjectOtherList. The fee total list is empty on a freshly created book, before LoadData has filled it. Building a book in code, or adding items before loading, should just work. Until the matching total row exists, the change should simply not be pushed to the fee totals. Today this ordering crashes, and it blocks building a book step by step, for example in tests.

Each of these books wires ChildChanged and ListChanged handlers on its three detail lists. Every handler writes the list's two totals straight into a fixed row of _ProjectTotalFeeList. Row 0 is the amount list, row 1 the CS list and row 2 the other list. The doc comment even states the precondition: the fee total list must hold at least three rows before any detail list changes. Nothing enforces it. A new book's fee list is empty until LoadData runs, so adding an item to ProjectAmountList on a fresh book indexes row 0 of an empty list and throws.

I want each handler to bail out when its own row is missing. The amount handlers return when Count <= 0, the CS handlers when Count <= 1, and the other-list handlers when Count <= 2. Keying each guard to the row it touches is better than one blanket "fewer than three rows" check. A fee list that somehow holds only rows 0 and 1 still gets its totals updated for those rows. Creating the fee rows on demand inside the handlers is another option, but I reject it. Which rows exist, and what they mean, belongs to the loading code, and a handler quietly inventing rows would be surprising.

Skipping the write loses nothing that matters, I think. When LoadData later builds the fee rows it probably computes the totals itself, but that still needs a look. The doc comment has to change too, to say that while the fee list lacks a list's row, that list's changes go nowhere. The same pattern sits in the sibling books: one uses TotalPrice and TotalPrice1, another the `this.`-qualified form. They take the same guards and comment wording so the behaviour stays consistent.

The test should build a CorpBudgetBookFinishedInfo with no loading step and mark a CorpProjectAmountFinishedItem as a child. It should then add the item to ProjectAmountList and assert that the list's only element is that same item. That pins down both that no exception escapes and that the add really happens.